Group chat boxes subscribe to the engine's file-transfer completion event when they are built and never unsubscribe. After a box is dropped, the engine still holds a reference to it, so the box is kept alive and its handler keeps running on every completed transfer. Dropped group chat boxes should stop listening to file-transfer events so they can be freed.

Right now the group chat control attaches an anonymous lambda to FileOutter.FileTransferingEvents.FileTransCompleted in its constructor. The lambda checks that ChatFormController.GetExistedForm(ChatFormId()) still returns this box and that FilterTransferingProject accepts the project, then calls fileTransferingViewer_FileTransCompleted2. That check stops a dead box from saving records, but the subscription itself stays in place. The long-lived engine therefore keeps every group box ever opened alive, and each one re-runs the check on every transfer. Because the handler is a lambda, there is no way to detach it later.

I'll move the body into a named method, FileOutter_FileTransCompleted, with the same condition, and subscribe with a CbGeneric<ITransferingProject> delegate over it. A delegate built later from the same instance method compares equal, so the -= works. I'll add a public OnFormDeleted that detaches it, for the controller to call when it drops the box. The friend and other chat windows get the same treatment, including the disruption handler where there is one. The controller still needs a look to make sure it really calls OnFormDeleted on removal, probably through a shared interface. A test should open and then drop a group box, raise FileTransCompleted, and confirm the handler no longer runs and nothing still references the box. While the box is registered, a completed transfer should still be saved once.